Converting a plus code block to another programming language through ConvertTo no longer builds cleanly: the language convert frame is used in a using statement through a type the compiler won't accept as disposable. The conversion should work as before, and the frame must still be disposed afterwards.

Today ConvertTo asks the ILanguageConvertBlockDlc for a new plus code block language convert frame and casts it to ILanguageConvertFrame right in the using header. A using statement needs a type convertible to IDisposable. The likely cause is that ILanguageConvertFrame does not, or no longer, derives from IDisposable, even though the concrete frame does implement it. I could make ILanguageConvertFrame extend IDisposable, but that touches the interface and every implementer. I could also write an explicit try/finally. The smallest change is to let the using statement hold the frame as IDisposable and cast to ILanguageConvertFrame only at the ConvertTo call.

Behaviour stays the same. The frame is still created with this block and GetDefaultFeedbackContext(), the convert result is still returned, and Dispose still runs on exit. One edge case: a frame that does not implement IDisposable now fails with an invalid cast at the using header. Other references, such as the Block.Factory qualification, probably need a look too. A test should check that ConvertTo returns what the frame's ConvertTo returns and that the frame is disposed afterwards.